The abstract download base class throws away everything it is given. Both the download-details and the download constructors have empty bodies. A download created with a directory, file name, URL, hash and attempt count ends up with no details at all, so subclasses cannot tell where to fetch from or where to store. Subclasses also have no common place to keep the fetched bytes or their progress state. They cannot check whether the file is already on disk or compare its hash with the remote one. Constructing a download should keep its details, and subclasses should get this shared state and these checks from the base class.

Right now `DownloadDetails` has two constructors, one taking a remote hash and one also taking a local hash for custom hashing, and both do nothing. Every field keeps its default. The two `Download` constructors are empty too, so `downloadDetails` stays null for any instance built through them. Any subclass that reads the directory, URL or hash gets nothing, which is why the concrete downloaders cannot work from the base.

I'll assign every argument in the first `DownloadDetails` constructor. The custom-hash one will chain to it with `: this(...)` and then set only `localHash`, so the two cannot drift apart. Each `Download` constructor will build the matching `DownloadDetails`. Some subclasses probably want to fill in details later, so I'll also add a protected parameterless constructor. That means `downloadDetails` can still be null. The protected accessors for file name, URL and hash will therefore use null-conditional reads. The storage path will fall back to `Application.persistentDataPath`, probably Unity's persistent folder, when no directory is set.

For shared state I'll add a public `data` byte buffer and protected `success` and `isDownloading` flags. There will also be a public `Downloaded` property over a `downloaded` field, which I need to confirm already exists in the class. The existence check returns false when the file name is null rather than combining a null path. The MD5 helper returns null for a missing file. Otherwise it returns lowercase hex with no dashes, so a remote hash in another case or format won't match; callers comparing hashes should keep that in mind. `BitConverter` needs `using System`, which still needs a look.

Tests should check that both constructors fill every field, including the default `storeFile` of true and `localHash` only on the custom path. They should check the existence check for a present file, a missing file and a null name, and the MD5 of a known byte string. Subclasses probably need updating to use these members.